The "::" separator between an event UID and its recurrence key in CalDAV occurrence ids is private to the CalDAV client. Code outside it that needs the server-known UID from a remote event id has no shared definition to rely on, and could drift from the client's format.

Today `CalDavClient` defines `RecurrenceSeparator` as its own internal constant, "::". It uses that constant when it builds occurrence ids like "uid::20250101T090000Z". Other layers probably need to turn such an id back into the UID the server knows. If each layer hard-codes "::", the formats can diverge. So I want the separator and the UID-extraction logic in the domain extensions namespace, with the client pointing its constant at that definition. This keeps the client's existing `RecurrenceSeparator` name, so current callers inside it keep compiling, and leaves one source of truth.

Importing that namespace means `Calendar` could become ambiguous with domain calendar types, so I alias it to `Ical.Net.Calendar`. The extraction method should use an ordinal `IndexOf` and return the text before the first separator. It should return null or empty input unchanged, and return ids without a separator whole. Tests should pin down all three cases.